When the audio format changes during a recording (say from 44.1 kHz to 48 kHz), the saved segments come out wrong. Every segment is encoded with whatever format the session reports last, and boundary cuts are still timed in the old format. Each file should be encoded in the format its audio was actually captured in.

Today the encoder calls `_formatProvider()` for every closed segment, so it always gets the session's latest format. A segment written at 44.1 kHz that is encoded after the stream has moved to 48 kHz gets labelled with the wrong rate. The writer also computes `_boundaryDelayBytes` only once, from the constructor's format, so the 2 s delay after a track change is counted wrongly once the format changes. I'll have the writer track the current format. A format change closes whatever was already written under the old format into its own segment, and the delay bytes are recomputed. The closing format travels on `ClosedSegment`. The encoder then prefers `segment.Format` and falls back to the provider only when the segment's format is null. The existing null-format discard path stays as it is.

Re-reading the provider at encode time can't work, because by then it only knows the newest format. The format has to be captured on the segment. `RecordingSession` must call `SetFormat` before each `Write`, and that call returns early when the format is unchanged. A format change with nothing yet written into the current segment should not cut an empty segment. It also clears any pending rotation, which was counted in the old format. A test should play 44.1 kHz audio, switch to 48 kHz, then change track. It checks that there are three files with the right sample rates, and that the 2 s run-on past the boundary is counted at 48 kHz.